The custom inspector for pie menu items throws null reference errors when an item has no parent slice, for example when it is selected outside a slice or while being reparented. The inspector should draw without errors in that case rather than spamming the console.

In the inspector's GUI drawing, the code takes item.GetSlice() and immediately calls slice.GetPieMenu(), then pieMenu.Layout(), then slice.CountItems() and slice.CountVisibleItems(). If the item is not under a slice, GetSlice() probably returns null, and the first dereference throws, so nothing gets drawn. A second method later on also starts from GetSlice() and reaches GetPieMenu() and GetRoot() without any check.

In the drawing path I want to keep going, so I make pieMenu null whenever slice is null, call Layout only when pieMenu exists, and treat both child counts as zero. The index label and the rest of the drawing then still render. In the other method there is nothing useful to do without a slice, so it returns early. Whether GetPieMenu() itself can return null when a slice exists still needs a look. A test should select an item with no parent slice, open the inspector, and confirm no exceptions.